On the eating plates the topping layer is visible from the start, before any topping is chosen, so it can appear empty or with a stale sprite. Every plate should start showing only the donut, and its topping should appear only once one is applied.

Right now Plates turns on child 0 (the donut) for every plate. On non-decorated plates it also turns on child 1 (the topping). The doc comment justifies this: every plate is topped before it is seen. That ties the eating plate's look to an ordering assumption rather than to the topping action itself. If the assumption ever slips, the topping layer shows whatever sprite it happens to hold. GarnishScript already follows the safer pattern for the decorated plate. It sets the sprite on `ma` and only then enables its Image, so the layer first shows with its new sprite.

I'll make the initial state uniform, enabling only j == 0, and update the doc comment to match. In the GarnishScript topping handler I'll enable `ea`'s Image right after `ma`'s, once both sprites are set. I'm keeping the eating-plate enable out of the `ma` logic. Per the comment, enabling the PLATE Image is what counts the plate in Update's check, and it is probably worth confirming that Update's check looks only at the PLATE plates. A test should check two things. On a fresh build, the eating plates' topping layers start disabled. After a topping is applied, the matching `ea` layer is enabled and carries the chosen sprite.